On the calendar page, opening it without an internet connection marks it as loaded, so the calendar is never fetched once the connection comes back. Failed loads also fail silently, with the busy indicator possibly still spinning. The page should retry on later appearances and show users an error message when loading fails.

In the load routine, after the connectivity branch, both paths fall through to clearing isLoading and setting isLoaded to true. The existing comment even notes that this happens with no connection, so a page opened offline counts as loaded, and later appearances skip the fetch. The fix is to set isLoaded only in the success branch, right after GetData finishes and the indicator stops. isLoading still clears on both paths, so the offline path leaves both flags false and the next appearance tries again. I also rewrite the comment to say this.

The catch block already resets both flags but swallows the exception. It never stops BusyIndicator1, and the user sees nothing. I want it to catch the Exception, stop the indicator, pass the exception to AppHelper.CheckError to get a message, and show it with DisplayAlert using the Error and OK resource strings. I still need to confirm that CheckError's signature and the AppResources.Error string exist. Tests should check that an offline first visit followed by an online one triggers a fetch, and that a throwing GetData stops the indicator and shows an alert.